Several things go wrong when a cashier edits lines on the retail screen. After changing a line's quantity, or pressing Esc to back out of editing or correcting, the input prompt still reads "数量：" instead of returning to "商品编码：". A correction (更正) adds an offsetting row that carries only quantity and price. Its gift flag, goods code, salesperson and batch are empty, so checkout checks and saving break. Double-clicking a detail line does nothing; it should start a quantity edit. Esc also does not leave the 出入款 amount entry. Every row needs complete data, and the prompt must match the current state.

Right now DoSellEnter only dispatches. In 修改数量 it calls EditBillClass.EditGoodsCount, and in 选中已经添加的商品 it calls EditBillClass.DoEditDataAfterEnterCount. It then runs AfterGridEdit. Nothing resets the input label, so "数量：", set by Do_btnQty, stays on screen after the edit is done. The correction path appends a reversal row, but that row only gets the quantity, price and similar cells filled. The checkout check and the save step expect every row to carry its gift flag, goods code, salesperson, batch and so on. An incomplete reversal row is why correcting a line and then settling fails.

I'll fix the reversal row on the form, not inside EditBillClass. The form owns dgvMain and knows which columns exist. I record the row count before calling DoEditDataAfterEnterCount, and if the count grows I treat the last row as the new reversal row. Its source is RetailVar.modifyRow. I walk every grid column and copy the source value only where the new row's cell is still null. That way the quantity and price the helper already wrote are kept. I also skip serial, oldserial and id: a serial number belongs to the original sale, and id should not be duplicated. After filling, I call EditBillClass.UpdateMainFormGridRowIndex to renumber the rows. Then I put a tip in lblTip naming fullname and the corrected quantity, which is the negated qty of the reversal row.

Edge cases need care. For the quantity path, I only switch back to "商品编码：" if the state has actually left 修改数量. If the entry is rejected and the helper keeps the state, the prompt must stay "数量：". The row-count check assumes the helper appends at the end and does nothing else to the row count. I should confirm that in DoEditDataAfterEnterCount, and also that modifyRow still points to the original row at that moment.

Do_ToolCancel becomes a switch. 修改数量 restores PreviousState and PreviousSteps and resets the prompt. 选中已经添加的商品 returns to Write and resets the prompt. QuerySale still calls NewBill. ReceiptMoney and Paid now call RefreshUI, which probably brings the screen back to a usable selling state; I should verify that. All other states fall through to ClearInputText as before. For double-click, I implement Do_dgvMain_CellDoubleClick to call Do_btnQty when RowIndex is at least 0, so a header double-click does nothing. The partial declaration and the CellDoubleClick event hookup live in the other half of the form and still need checking.

A test should do four things. Correct a line and check the new last row: it should match the source in every column except serial, oldserial, id and the cells the helper set, and settlement should succeed. Enter an invalid quantity and confirm the prompt stays "数量：". Press Esc from each listed state and check the resulting state and prompt. Double-click a data row and the header, and check that only the data row starts a quantity edit.